The repository's mapping from a stored method to a part program input fills in three fixed values that don't match the new part-program model: MotionType Displacement, MovementType E0 and FeedrateUnit MillimetresPerSecond. The program generator now works in linear moves, absolute positioning and feed per minute. Inputs built from stored methods should carry those values so the generated programs come out right.

Today the method-to-input mapping copies NumberOfRuns, IsBidirectional and the target sequence kind from the method. It hard-codes MotionType.Displacement, MovementType.E0 and FeedrateUnit.MillimetresPerSecond, each with a "coded to be X only" comment. The method doesn't record these values, so constants are the only option. The point is to keep them fixed and switch them to the values the new generation model expects: MotionType.Linear, MovementType.Absolute and FeedrateUnit.UnitsPerMinute. The generation tests expect programs headed by G01, G21, G94 and G90, which fits linear motion, feed per minute and absolute positioning. I'll update the comments so they name the new constants.

I'm not deriving these from the method, because the method still has no fields for them. Inventing a mapping would be guesswork. The enum members themselves probably change in the model project too, so every other place that uses the old members still needs a look. A repository test should check that a mapped input carries Linear, Absolute and UnitsPerMinute no matter what the method contains.